The display-set decoder and segment construction code still report outcomes with the old result codes and log targets: generic "OK", "NULL_VALUE", "GENERAL_ERROR", "TIME_PARAM_ERROR" and "OUT_OF_RANGE" values, logged to the MAIN window with the ERROR type. The rest of the library is moving to a single, clearer vocabulary of result codes and to one result log window. This decoder needs to follow. Callers must be able to tell specific failures apart: a missing reference palette, a PTS too small for the decode duration, and too many valid display sets in an epoch. All of its errors should appear where users now look for them.

Today this decoder builds every AuthAppResult from the legacy AuthAppResultCode members. Success paths return OK. DecodeSegment starts from GENERAL_ERROR and flips it to OK for each segment it accepts. Failures use loosely named buckets. NULL_VALUE means the reference palette has not been set up for the display set. TIME_PARAM_ERROR means decodeDuration exceeds pts_pcs. OUT_OF_RANGE means the count of valid display sets goes above NUMBER_OF_MAX_VALID_PCS. Each failure logs through LogCtrl.OutPutByKey to LogWindowType.MAIN with LogType.ERROR.

The other analyzers and encoders in the library are being moved to the new names at the same time. They use Success, Error and Cancel, and they log to LogWindowType.Result with LogType.Error. If this file keeps the old identifiers, it either stops compiling once the legacy members go away, or it keeps two vocabularies alive, and callers have to compare against both. So I am switching it over fully rather than adding aliases for the old names.

In the other files, the old NG and ERROR_OTHER values mostly collapse into plain Error. Here I want to keep the meaning that the old codes only hinted at. The missing palette becomes PaletteNotSpecified. The PTS check becomes InvalidValue_PTS. The window overflow becomes MaxNumberOfValidPCSError. Those three conditions are distinct and a caller may want to react to each differently, so folding them into Error would throw information away. The catch-all starting value in DecodeSegment has no single cause, so Error is the right replacement there. The same holds for the unknown-segment default branch, which logs and leaves that value in place. The log message keys stay as they are, because only the window and type targets move.

The conditions themselves do not change, and I need to preserve them exactly. The PTS check still fires only when decodeDuration is strictly greater than pts_pcs, so equal values still pass. The window check still rejects only when numberOfValidDisplaySets is strictly greater than NUMBER_OF_MAX_VALID_PCS. The palette branch still returns before m_odsManager.Initialyze2 runs, so no ODS is registered. In DecodeSegment, blank display sets, the END segment and TRM all still set the success code. A segment that arrives in the wrong stage still leaves the error code in place.

Beyond this file, every caller that compares against the old codes has to move as well. That includes anything testing for OK directly instead of using IsResultSuccess, and anything switching on OUT_OF_RANGE or TIME_PARAM_ERROR from this decoder. I still need to search for those usages. IsResultSuccess presumably keys on the new success code, and I should confirm that. Whatever consumes LogWindowType.Result also needs a look, to check that errors from this decoder now show up where expected.

Tests should cover four things. First, a display set without a reference palette yields PaletteNotSpecified and registers nothing. Second, decodeDuration one unit above pts_pcs yields InvalidValue_PTS, while an equal value succeeds. Third, exceeding NUMBER_OF_MAX_VALID_PCS valid display sets yields MaxNumberOfValidPCSError, while reaching exactly the limit succeeds. Fourth, DecodeSegment returns Error for an unknown segment type and Success for TRM. Each failure case should also assert that the log entry goes to the Result window with the Error type.